The change-password handler for gym members and coaches is hard to read. It creates a BLLLoginList object that is never used, and it stores the results of the update calls in counters (cout1, cout) that nothing reads. Its parameter arrays have names like paramsUpdate and paramsUpdate1 even when they only check the old password, and the coach branch uses a different naming scheme from the member branch. I'd like the handler tidied so the names say what each step does and the two branches read alike. Behaviour must stay exactly the same: same queries, same messages, same flow.

In btnUpdate_Click, the handler first compares confirmpwd with newpwd. It then branches on logintype. For "member", it runs a select against wx_hyxx on hykh and hymm. If SqlHelper.ExecuteTable returns a non-null table with no rows, it writes "密码错误，请重新输入！" into spanTitle and returns. Otherwise it runs an update through helper.ExecuteNonQuery on the connection from RetConnection. The "jl" branch does the same against wx_ygxx on bh, mm and zt='正常'. Both branches work, but the code is misleading to read. BLLLoginList loginmodel is created and never touched. The select-phase arrays are named paramsUpdate and paramsUpdate1 and their tables dtUpdate and dtUpdate1, although those steps only check the password. The update results go into cout1 and cout, which are never read.

The naming problem is that the coach branch repeats the member branch's array and table names with a "1" appended. Each branch is its own block scope, so the suffix isn't needed. I can use one scheme in both: paramsCheck and dtCheck for the verification step, and paramUpdate for the write. The member branch already uses paramUpdate for its update array, so the coach branch just needs to match it. The local paramsCheck and dtCheck names don't collide across the if and else-if bodies.

I'm keeping the variable sqlUpdate as it is, even though it holds a select during the check step. Renaming it would reach the declaration and the confirm-password section above, which is outside what I want to touch here. I'll just make sure it isn't reused in any way that depends on the rename. I'm also not merging the two branches into one parameterised helper. The table names, column names and the zt filter differ, and a refactor like that could change behaviour, which is exactly what this cleanup must avoid.

Dropping the cout variables is safe only if nothing reads them, and nothing in the handler does. The ExecuteNonQuery calls themselves must stay, because they are the actual writes. Removing BLLLoginList loginmodel is safe because its constructor is the only reference. I'll still check that the constructor has no side effects anyone relies on, since instantiating it could in principle do work.

The sibling change-password page and the login page are getting the same kind of cleanup in their handlers. On the change-password page that means dropping the unused BLLLoginList bll, dropping the _Hykh copy in favour of bh directly, and renaming strSqlCount and ParamCount. On the login page it means removing the unused SqlHelperHandle, renaming pswd to msg, and so on. Keeping the conventions consistent across these pages is part of the point, so I'll reuse the "Check" wording here.

Edge cases don't change. A null table from ExecuteTable still skips the wrong-password check and falls through to the update. That already happens and I'm leaving it exactly as it is, since this is a rename pass. A test or manual check should confirm four things for both member and coach accounts. A wrong old password shows the error and leaves the stored password unchanged. A correct old password updates hymm or mm respectively. The coach update still applies only to rows with zt='正常'. A mismatch between confirmpwd and newpwd is still handled before any query runs.